The application layer no longer compiles against the current domain and DTO definitions. Several files still import namespaces that do not resolve. The service that builds a company's module and menu tree also reads fields under names the current models do not expose: a name field on the purchased-service log records, and an ordering field on the module entities. The project should build cleanly again. It should keep the same behaviour: an add-on service counts as bought when a log record's name matches the service name, and menus and child menus are ordered by the module's sort value.

In this file the module logic gathers every add-on service from `GetValueAddedServices` and this company's service log records from `GetCompValueServiceLogs(compId, agentTag)`. It treats a service as bought when some log record's `ValueServiceName` equals the service's `ServiceName`. For a bought service, it takes the first matching log record with `FirstOrDefault` to decide expiry. Further down, the menu tree takes modules with `ParentId == 0` and `ModuleType` 0 or 3 and orders them by `OrderNo`. It then attaches the children of each under the same type rule, also ordered by `OrderNo`. The compiler rejects both member names. The log DTO carries the name as `ServiceName`, and the module entity carries its ordering as `Sort`. The file also imports `Luck.Common.Page`, the domain `IRepositories` and `IServices` namespaces, `Luck.Garvetra.Data.MultipleDatabase` and `Luck.Garvetra.Domain.Entity`. Nothing in the file needs these, and they are probably among the namespaces that no longer resolve.

The cause is drift between this layer and the models it consumes, not a logic bug. I could add a `ValueServiceName` alias on the DTO or an `OrderNo` property on the entity to keep the old names working. That would leave two names for one field and would spread into the mapping layer. It is better to point the references at the names the models actually have. Renaming keeps the comparison identical: string equality between the log record's name and the add-on service's `ServiceName`. The inline comments that describe the rule should use the new field names too, so they don't point readers at members that are gone.

The unused imports in this file should go, not be patched into resolving. Other files in the application layer have the same problem. They import things like `Luck.Common.Exceptions`, `Luck.Common.Core.Dapper`, `Luck.Garvetra.Data.Authority` and various `DTO` sub-namespaces that are no longer used. Those files need the same cleanup. Some of them also lean on small enum and constant types the layer no longer gets from elsewhere, and those types need to live inside `Luck.Server.Application`. One SMS call site needs `SmsInfo` fully qualified, and it should pass `msgID` with `out` instead of `ref`. I'll check whether any remaining reference in this file also depended on one of the dropped namespaces before deleting each import.

Edge cases stay as they are. A company with several log records for the same service name still decides expiry from the first record only. Log records whose name matches no add-on service are still ignored. In the child loop, the `ModuleType` 0-or-3 filter appears both before and after the ordering. That duplication is harmless, and I'm leaving it alone, since the point here is to compile, not to restructure. Modules nested deeper than one child level still stay out of the tree.

One thing needs a look: whether `Sort` holds the same values the old ordering field did. If it is a plain rename, menu order is unchanged. If it is a different column with different defaults, menus could reorder. That depends on the data mapping, not on this file.

A test should pin down three things. First, a service with a matching log record by `ServiceName` is treated as bought, and one without a match goes through the unbought-permission path. Second, only the first matching record drives the expiry check. Third, top-level and child menus come out in ascending `Sort` order, limited to `ModuleType` 0 and 3. Beyond that, a clean build of the whole application project is the main check.